The switch expressions that turn purifier readings into colour bands, and that map a value to the edge of its band, each end with a discard arm that can never run. Every switch already ends with an open-ended "greater than or equal" band that catches everything above. The dead arms suggest that PurifierPm25Colors.None, or a plain aqi fallback, can come out of a band lookup, when it cannot. I want them gone and the doc comment corrected, so that the code says plainly what it does and the compiler can flag any band table that stops covering every int.

In MapValueToColor, each branch picks a model family and a value type (PM2.5, PM10, TVOC), then switches on the int value with relational arms. The bands climb through "less than" limits, such as < 151 => Red and < 251 => Purple, and end with an arm like >= 251 => Maroon. Below that sits _ => PurifierPm25Colors.None. The later method, which maps a value to the top of its band, has the same shape. It has arms like < 151 => 150 and < 251 => 250, then >= 251 => aqi, then _ => aqi.

For an int, a final ">= N" arm after a run of "< k" arms covers every value, so the discard arm can never be reached. The code works. It just claims a fallback that does not exist. A reader of the colour mapper could reasonably think None is returned for odd input, and may write a caller that handles it. The doc comment already says negative values land in the first band and that the final >= arm covers everything above. It then refers to "the discard arms", which no longer fits once they are gone.

I could instead turn each final ">= N" arm into the discard itself. I would rather keep the explicit bound, because it states the band edge next to the others, and the bound is what readers compare against the standards. I also won't replace the discard with a throw, since that would still be dead code. Keeping only the explicit bound has a real benefit. If someone later narrows a final arm, for example by changing >= to >, or changes a limit so a gap opens, the compiler's exhaustiveness warning for the switch expression will point at it. A discard would have hidden the gap by quietly returning None or aqi.

Edge cases stay as they are. Negative numbers and int.MinValue still fall into the first "< k" arm. Very large values, up to int.MaxValue, fall into the final arm. Band limits do not move. The 149/249 variant in the last model block and the 354/424 PM10 limits stay as written. Outside the switch expressions, the method still has if/else chains over value type. The path taken for a value type with no branch, and whatever the method returns after those chains, still needs a look. That path, not these arms, is probably where None can legitimately come from.

In the wider codebase, several enums are moving to a consistent None or NotSet sentinel at the same time. HimalayaErrors and AspenErrors now use None, the carbon filter types use NotSet, ApplianceModel falls back to Unknown, and a direction enum gains None. PurifierPm25Colors.None remains a member, and its other uses probably still matter, so I will leave the enum alone here. I only need to reword the summary comment so it no longer mentions discard arms.

Tests should pin down the values at each band boundary for every model and value type. For example, 150 and 151, 250 and 251, 4999 and 5000 should land on the expected colour. They should also check a negative value and int.MaxValue, and assert that no input in these switches ever yields PurifierPm25Colors.None. For the band-limit method, they should check that values above the last bound come back unchanged as aqi, and that values just below each bound map to that band's stated top.